In the daily guide list code, the variable names don't match what they hold. An entry from the guide is called `guide` or `day` even when it may be a section header, and the same entry after the cast to a chapter item is called `day` or `it`. This makes the adapter and the click handler hard to read. Rename these variables to say what they hold, with no change in behaviour.

In `GetView`, the entry fetched from `_guide[position]` is named `guide`, though it is a single list entry that may be a section header. When it is not a section, the code casts it to `DailyGuideChapterListItem` and calls the result `day`. That object holds a chapter's `Title`, `Content` and `HadRead`, so the name misleads. The `DayClicked` handler in the activity has the same problem: it names the raw entry `day` and the cast entry `it`, then passes `it.Day` and `it.ItemIndex` as extras.

I'll use `item` for the uncast list entry and `chapter` for the cast entry, in both places, so the two files read the same. This is a rename only. The `isSection` checks, the layout inflation, the extra keys "day" and "chapter", and the `as` casts stay exactly as they are. I leave the `dayAdapter` and `lvDays` names alone, since they name the adapter and the view, not an entry. The rename changes no behaviour, so no new test is needed. A build is enough to confirm that no old name is still referenced.